Two problems with the context menu. First, if a menu is removed from the page while the browser is still measuring its context element (for example, a submenu row is clicked and closes before the measurement answers), the show still completes afterwards. This leaves an invisible menu registered in the container, and its full-page overlay stays open and blocks the page. A removed menu should never open. Second, the context element gets listeners for every event, even ones that are not its trigger or a configured close trigger. Only the events the menu actually uses should be handled.

Showing a menu awaits `BuildStyle(args)`, which asks the browser for the context element's rectangle. After that, the code unconditionally calls `ContextMenuContainer.AddMenu(this)`, fires `OnShow` and sets `_visible`. `Dispose` removes the menu from the container only if it is already there. So when disposal happens during the await, `Dispose` finds nothing to remove, and then the resumed show adds a menu that no longer exists. Nothing will ever take it out. That orphan is probably what keeps the overlay (the `inset: 0` div) on screen.

The fix is a `_disposed` flag. `Dispose` sets it, and the show returns right after the measurement if the flag is set, before touching the container or raising `OnShow`. I considered cancelling the JS call instead. A flag is simpler, though, and it also covers any other await before the add. The check has to sit after the `BuildStyle` await and before `AddMenu`. Checking at the start would miss the race. `Hide` needs no change, since a menu that never got added has nothing to hide.

On the handlers: `TriggerHandler(...)` and `mouseLeaveHandler` yield null for events the menu doesn't use. Wrapping them in `EventCallback.Factory.Create` still produces a callback attribute, so Blazor attaches a no-op listener for every event. If I pass the delegate itself to `AddAttribute`, a null delegate omits the attribute entirely. Then only the real trigger and the configured close triggers get listeners. This probably also means a stray click or hover no longer causes a pointless render. The `onwheel` attribute stays as it is, because the wheel always closes the menu. The `AddEventPreventDefaultAttribute` on `oncontextmenu` also stays as it is.

Tests should pin down both behaviours. A menu triggered by double click should have no handler for click, mouse enter, or mouse leave (mouse leave is not in the close triggers there), so bUnit throws `MissingEventHandlerException` on those events. For the race, the test context needs to expose the JS module so a test can set up a pending `getBoundingClientRect`. The test hovers a row, clicks it while the measurement is pending, then completes the measurement and lets the dispatcher run. After that, no overlay should remain.